Applying a downloaded Icecat sheet to an article is fragile. If the product image fails to download, the description is never saved either. The images folder is also created even when the sheet has no image, and the path handling misbehaves when the server folder is not a Windows path. The description should always be applied, and the image only when it actually arrives.

Right now the handler creates the imagenes folder with Dir/MkDir before it even looks at the sheet. It then splits RichTextBox2 on "|#|". If the image part is not blank, it calls getWebDownload and ignores the result. After that it calls updateIcecatImgtoArt and loads PictureBox7 and PictureBox12 from the path. Only at the end does it call updateIcecatObservaciotoArt. When the download fails, PictureBox.Load throws and the Catch logs it, so the observaciones never reach the article. The ERP may already hold a path to a file that does not exist. The path is also built by concatenating "\imagenes\", which breaks with a Servidor such as a temp folder on a non-Windows host.

I will save SecCaract(0) first, so the description is independent of the image. Only when there is an image URL do I create the folder, using IO.Directory.CreateDirectory, which is harmless if it already exists. I build the path with IO.Path.Combine. The ERP update and the picture loads happen only when getWebDownload reports success. I need to confirm that getWebDownload returns a Boolean meaning success. A test should pin down three cases. A sheet without an image saves observaciones and creates no imagenes folder. A failing download still saves observaciones and leaves the image fields untouched. A good download stores the file under Servidor's imagenes folder and shows it.